Creating a new consultation for a case that has no earlier consultation fails. The new consultation is saved first, and then an error is thrown. Creating the first consultation of a case should work without error, simply with no prior attributes to carry over.

Right now the service adds the new consultation through ConsultationRepository and commits. After that it queries ConsultationAttributeRepository with a filter on lastConsultation.CON_Id. When the case has never had a consultation, lastConsultation is null, so that dereference throws. The consultation is already committed by then, so the caller sees a failure even though the record exists, and the attribute-copy step never runs. The block that follows already checks consultationAttr != null before copying anything. The least invasive fix is to leave consultationAttr null when there is no lastConsultation, which lets that existing check skip the copy naturally.

I don't want to move the commit or restructure the flow. Other steps probably rely on newConsultation being persisted at that point. A test should create a consultation for a case with no prior consultations and assert two things: no exception is thrown, and no attributes are copied. A second test should confirm that a case with a previous consultation still gets its attributes copied.